In the temperature-compensation code of the manual-control plotting and export, the variables that hold the compensation factor are named as if they were temperatures. The factor is called `celsius` and its reciprocal is called `kelvin`, and the measured temperature sits in `toTemperature` even though it is passed as the "from" argument. This misleads anyone reading or maintaining the AC sweep plot, the DC polarisation/depolarisation plot and the table export. The names should describe what the values actually are. Behaviour must not change.

The same pattern shows up in three places. The AC curve plotting, the DC pol/depol plotting and the file table export each read the temperature from the child's or the sweep's "MODS" `MatchSettings`. Each then calls `GetTemperatureCompensationFactor(temperature, 20)` and scales the data. Frequencies are multiplied by the result. In the DC path, time is multiplied by the reciprocal and current by the factor. The result is a dimensionless scaling factor, yet it is stored in a variable named `celsius`. The DC path also stores its reciprocal in `kelvin`, which suggests a unit conversion that never happens. The measured temperature is held in `toTemperature`, but the comment says it goes in as the "from" argument and 20 °C is the target. Anyone reading `p.Time * kelvin` or `m.freq * celsius` could reasonably conclude there is a degrees-to-kelvin bug, or "fix" it into one.

The cause is only naming. The arithmetic matches the comments: 1 kHz at 40 °C becomes about 80 Hz with a 0.080 factor, and 100000 ms becomes 1250 s. So I only rename. `celsius` becomes `factor`, `kelvin` becomes `inverseFactor` and `toTemperature` becomes `measuredTemperature`. I considered inlining the reciprocal and writing `p.Time / factor`. That could differ in the last floating-point bit from multiplying by a precomputed `1 / factor`, so I keep the precomputed variable to guarantee identical output. I also leave the signature and semantics of `GetTemperatureCompensationFactor` alone. Changing its argument order or meaning would affect every caller, and that needs a look of its own.

Edge cases carry over unchanged. A factor of zero still gives an infinite `inverseFactor` in the DC path, exactly as `kelvin` did. The `new MatchSettings()` and `MatchSettings.CreateDefault()` fallbacks stay as they are. The only thing to confirm is that no other code in these methods still refers to `celsius`, `kelvin` or `toTemperature`, for example later in the DC loop or further down the export. These are locals, so the compiler will flag any I miss. I should also check the surrounding comments still read correctly with the new names.

A test should pin down that the outputs are unchanged. One case is a sweep at 40 °C whose 1 kHz point plots near 80 Hz. Another is a DC point at 100000 ms that lands at 1250 s with its current scaled by the same factor and the depolarisation sign handling unaffected. A third is that the exported table's frequency column matches the previous values exactly.